When a sprite's URL is changed while an earlier image download is still in progress, the older download can finish later and replace the newer image. The sprite should always end up showing the image for the URL most recently set.

Today `setURL` swaps in `tempMaterial`. If the URL's image is already available, it calls `displayFrame`. Otherwise, for a non-empty URL, it starts a `CGMHTTPRequest` whose `finishPictureDelegate` applies whatever texture arrives. Nothing ties a response to the call that started it, so responses are applied in whatever order they complete. The existing comment already admits this. Cancelling the stale request would need a cancel facility on `CGMHTTPRequest` and a stored reference to it. I'd rather not depend on that. Instead, I record the latest URL on the instance in `setURL`, before anything else. The delegate then compares its captured URL against that and returns early on a mismatch. I still need to check that a `urlString` field exists for this to assign to.

Setting the same URL twice still lets both responses through, which is harmless. Setting a null or empty URL stores that value, so any pending callback is dropped, which seems right. A stale response with a null texture will also skip the "null" log. A test should set A then B, complete B before A, and confirm the sprite still shows B.